The key that a rewarded video earns currently flies to the key counter from wherever its effect object happens to sit, instead of from the video button. The built scene should place the key effect at the video button so the reward visibly comes from it.

Right now this scene setup puts `screen.currentKeys` at (4, 3, 0), turns `screen.keyFx` on and attaches a `KeyBullet` whose target is the key counter, with `maxArcHeght` set to 1. Neither `keyFx` nor `videoBt` gets a position, so both keep their defaults, probably the origin. The key's arc therefore begins at an arbitrary point and doesn't read as "you watched the video, here's your key." The fix is to give `videoBt` and `keyFx` the same local position, (-4, -3, 0). That puts them opposite the counter, so the arc crosses the screen and is clearly visible. I'm using one chained assignment so the two positions can't drift apart. I'll also update the comment.

I could instead have the `KeyBullet` read its start point from the button at runtime. That would touch behaviour elsewhere, though. Here I only need the scene data to be consistent. One thing to check is whether anything else resets `keyFx` before `Start` hides it. A test should assert that `keyFx` and `videoBt` share a position and that the bullet's target is still `currentKeys`.